When the game is paused by setting the time scale to zero, the book toolbar stops sliding in and out, and other UI fades and animations misbehave. The code divides frame time by the time scale, which breaks at zero. These UI animations should run at the same real-time speed whether the game is slowed, sped up or fully paused.

In BookToolbar.Update the showingPercent value moves toward 0 when isHidden is set and toward 1 otherwise. The step is Time.deltaTime / Time.timeScale times BookLayout.toolbarBlendSpeed, which makes the speed real-time when timeScale is positive. The comment already admits that a timeScale of 0 divides by zero, so during a pause the step is probably NaN or not usable. The toolbar could then stick part-way and never reach 0, which means contentAfterHiding is never swapped in. Time.unscaledDeltaTime gives real frame time directly, with no division, so I am using that. I am not keeping the division with a guard for zero, because that would still freeze the animation during a pause.

The same pattern appears in several other classes: BookContentDescription, TestTubeDisplay, BookPageView, BookInteractionElement, BloodComponentsControl and BookPageThumb. I am changing those too and rewording their comments. A test should set timeScale to 0, hide the toolbar and check that showingPercent reaches 0 and the queued content is applied. It should also check that the slide takes the same real time at other positive time scales.